The reset action on the list style form and the header form's defaults both fill their fields from numbers and font names typed directly into the form code. For bullets, that is the level 1 indent, number-to-text indent, next-level increment, and the fonts and character codes for levels 1 to 3. For numbering, it is the three indents. Other code that builds the same styles has to agree with these values. When someone changes a default in one place, the forms quietly drift out of step. The defaults should have a single shared definition, and the forms should keep showing exactly the values they show today.

In the bullet branch, the reset handler writes literal floats into the indent text boxes: 1.0, 0.5 and 0.5. It sets lblBulletFont1 to "Wingdings" and levels 2 and 3 to "Symbol". It passes the codes -3929 and -4051 to UpdatelblChar and also puts them into the unicode labels. The numbering branch writes 0.0, 0.65 and 0.65. The header form's initialisation has its own literals: 0.65, 0 and 0.25. None of these is tied to whatever the style-building code uses. That is the real problem: the same default lives in several places.

I plan to name each value on StyleConst, adding any that don't exist yet: DefaultBulletLeftLevel1, DefaultBulletIndent, DefaultBulletLevelIncrement, DefaultBullet1Fontname through DefaultBullet3Fontname, DefaultBullet1UniCode through DefaultBullet3UniCode, DefaultNumberLeftLevel1, DefaultNumberIndent, DefaultNumberLevelIncrement, plus header defaults for number-to-text, left increment and text increment. Both forms will read from them. I could instead pull the defaults from a freshly built style, but that would push style-building logic into the form just to reset text boxes. Plain constants are the smaller step.

The main edge case is formatting. The header form's comment says float.ToString follows the current culture, so 0.65 shows as "0,65" under German settings. The indent constants therefore need to stay float, not double or decimal, so the displayed text doesn't change. The character codes need to stay integers so UpdatelblChar receives the same value. The unicode labels still prefix the hard-coded 167 and 45. The existing comment ties 167 to -3929 + 4096 so the label matches what Init builds. Those prefixes now sit beside a named code, so they need a look to make sure they can't disagree with it. The header form's "0" for txtIndentLevel1 stays as it is.

A test should reset the form in both bullet and numbering mode and check that every field matches the corresponding constant's ToString. It should run under at least one comma-decimal culture. It should also check that each displayed prefix equals its code plus 4096.